The agent's code for reading the "KeepGeneratedZipFile" argument and for turning file sizes into megabytes for the event log is hard to read. The boolean is built from a nested ternary that maps to 0 or 1 and is then compared against zero. The size calculation casts every operand to decimal. The behaviour is correct, but each line takes effort to check. I want both written in a plain, readable form, with exactly the same results: the same flag values and the same logged sizes.

Today `_KeepGeneratedZipFile` comes from a nested conditional. If the argument is null it yields 0. Otherwise it converts the value with `Convert.ToInt32` and maps zero to 0 and anything else to 1. The result is then tested with `!= 0`. In the end the flag is true only when the argument is present and converts to a non-zero integer. That is a short-circuit `&&` of the null check and `Convert.ToInt32(...) != 0`, so I'll write it that way. Because `&&` short-circuits, the null case still never reaches `Convert.ToInt32`. A non-numeric value still throws from `Convert.ToInt32`, as it does now. I'm not changing that.

The two megabyte calculations, one after the data file is written and one after the zip is created, cast `fi.Length` and both literal 1000s to decimal. Once the left operand is decimal, C# promotes the int literals to decimal anyway. So `(decimal)fi.Length / 1000 / 1000` is the same decimal division, and the logged value formatted with "0.00" stays identical. I'm keeping the left-to-right division and the 1000 base rather than switching to 1024 or a helper, because 1024 would change the logged numbers.

No other code needs to change. A test should pin down the flag for the argument missing, "0", "1" and some other non-zero value such as "5". It should check the MB value for a couple of file lengths, for example 0 and 1,500,000, which should give "1.50".